The integration test suite has grown overlapping tests and leftover scaffolding. Several tests assert the same behaviour twice, for example banner HTML on the home page and category import. Others check admin order handling, admin access rules, a taken e‑mail on the customer form and dealer pricing, in ways the maintainers no longer want to keep in these classes. There are also private per-class helpers that duplicate the shared visitor scope, and summaries tagged with internal job codes. The suite should be leaner: each behaviour is checked once, helpers are shared, and test names and summaries describe what is actually asserted.

The admin test class has a private `stored` helper that opens a `RepositoryDbContext` and reads an `Order` by UUID. One test uses it: `Order_set_to_paid_in_the_admin_queues_the_payment_export`. That test seeds an order, posts the paid state through the admin form, and checks the redirect, the stored state and description, and a queued `ExportType.Payed` export. Two more tests in the class cover more than we want here. One ends with a second save that expects "is already taken" in the redirect. The other walks a visitor through the login redirect and back to `/admin/order`, then expects `Forbidden` for a member who is not on the admin list.

I am trimming the suite rather than adding to it. I drop the paid-order test and, with it, `stored`, since nothing else calls it. I drop the access test. I cut the taken-email half of the customer form test and rename the test to `Customer_form_changes_the_email_the_member_signs_in_with` so the name matches what is left. I am not reworking these scenarios into smaller tests. The aim is to remove overlap, and splitting them would keep the very coverage we decided to let go. The banner-on-home test stays in the admin class, because it already checks the HTML text on the home page, and that makes the storefront's `Home_page_shows_the_banners_html_text` redundant.

The other test classes change to match. `MemberTests.Member` loses its `dealer` parameter, because the only caller that set it was the dealer/retail price test, which goes. The storefront's private `Front` class duplicates the shared `Visitor`, so the detail and search tests switch to `Visitor`. The detail test becomes async and awaits `client()` instead of calling `.Wait()`. The stock-alert test passes its cookie by name to `Visitor`, probably because the shared constructor takes more optional arguments now. I still need to check that. The smaller category-only import test goes, because the every-file-kind test covers the same import. Summaries and region names lose the job codes.

Edge cases are mostly about what goes unused. After the access test goes, `client()` and the `HttpStatusCode` usage in the admin class may have no callers left. I need to look at that and prune any dead helpers or usings, or the build will leave warnings. The same applies to the usings dropped from the storefront and alerts files. I also need to confirm that no other file calls `Member` with `dealer:`.

What remains should still hold down the core behaviour. The customer form changes the sign-in e‑mail, which `FindLoginAsync` with the new address and the shared password confirms. Products save a chosen action or none. Admins see the banner HTML and the edit menu. The storefront detail preselects the linked variant. The test run should stay green with fewer, non-duplicated cases.